When loot of a given resource type is collected several times in quick succession, the HUD's collected-value text for gold, wood, iron or elixir can end up showing a stale or garbled number. An earlier scramble animation is not stopped before the new one starts. Each new update should replace any running animation so the final value shown is always correct.

In the resource switch, each case calls DOTween.Kill on the text field's .text string, then starts DOText on the text component. DOTween kills tweens by their id or target. A DOText tween's target is the text component itself, not the string it holds at that moment. So killing by the string matches nothing. The old tween keeps running alongside the new one, and the two fight over the displayed value. Both run for 1f, so the newer tween finishes last and wins, but until then the older one keeps overwriting the text with its own, lower value.

The fix is to pass the component itself (textGoldCollectedValue and its wood, iron and elixir siblings) to DOTween.Kill, so the running tween is found and stopped before the replacement starts. I apply this to all four cases so they stay consistent. A test should trigger two updates for one resource within the 1f duration and check that the text settles on the latest loot value.